The layers panel "more" menu entries pull their icons from an older, mixed set of icon names in AppIconResources.APPICONS. The menu items should show the layer-specific icon set instead, for example on "Load Luminance as Selection", so the menu looks consistent and the retired icon names can go away.

Right now LoadLayerLuminanceAsSelection builds its SelectListOption with ImageUri taken from AppIconResources.APPICONS.LOAD_LUMINANCE_SELECTION. That is a generic name from the older scheme. The layer menu items around it are moving to dedicated layer icons with k_-prefixed names, so I'm pointing this one at k_LOAD_LAYER_LUMINANCE_AS_SELECTION. The label and AutomationId stay the same, so any UI automation keyed on "GEMLayerMoreMenuLoadLuminanceAsSelectionButton" keeps working. The file imports Microsoft.Windows.ApplicationResources, and I don't think anything here uses it, so I'm dropping it. I still need to check that the build agrees.

The same rename applies to the sibling menu actions: alpha-as-selection, ungroup, merge, paste, duplicate and the others. The new enum member has to exist in APPICONS. If the old member gets removed, every other caller of LOAD_LUMINANCE_SELECTION also needs a look. A test should check that the option's ImageUri resolves to a real asset and not to an empty or missing URI.